The game summary has two bugs. Empty-net goals for a period are counted across the whole game instead of only that period. Also, after the shots-on-goal dialog sets a cell's value, under Mono the cell sometimes goes back to its old text. Both should show correct, stable values.

GetAllEmptyNetGoalsInPeriod takes a period argument but never uses it. It filters goals only by scoredByHomeTeam being the opposite of isHomeTeam and by isEmptyNet, so each period's figure is really the game total. It even loads the settings and then ignores them. I'll add a period match: convert each goal's GameTimeMMSS with GameTime.FromMMSS, then map it through settings.GetPeriodFromGametime. I'm reusing that existing helper rather than writing new period-boundary arithmetic, so overtime and period lengths stay consistent with the settings.

For the shots dialog, the code assigns s.SogString() to dgvGameSummary[columnIndex, rowIndex].Value. Under Mono an editing control that is still open writes its old text back. SetupGkChangesTable already handles this by calling RefreshEdit, so I'll do the same right after the assignment.

A test should check that an empty-net goal in period 2 counts for period 2 only. A goal exactly on a period boundary is worth checking too.